The shop doesn't work. Tapping the shop button does nothing, and so do its page tabs, buy buttons, the lives button and the buy-item window. Any attempt to buy something with gold, including a free buy after watching an ad, throws a not-implemented error.

Players need to be able to:
- open and close the shop and switch between its Offers, Gold, Tools and Avatars pages;
- buy tools, avatars, a lives refill and gold-priced offers with gold, and be refused when they can't afford it;
- buy coin packs and money offers through the app store.

Without this, players have no way to spend gold or buy anything.

Right now the manager subscribes handlers for settings, Facebook and navigation clicks, but nothing for shop elements. Clicks on "ButtonShop", the page tabs, the buy buttons and the buy-item window's buttons therefore fall through every switch. `Buy(bool fromAds)` is a stub that throws `NotImplementedException`, so any caller crashes, including the path that grants an item after an ad. I need a shop click handler registered alongside the others, and a real `Buy`.

The handler follows the pattern the other windows use. Opening the shop hides the hideable GUI and shows "WindowShop" under "WindowMain". Closing it clears `currentWindow`, hides the window and restores the hideable GUI. The four tab names are forwarded unchanged to `EventManager.OnChangeShopPage`. The lives button works a little differently: it sets the current item to a life, refreshes its cost, opens "WindowBuyItem" and initialises the lives category with that cost. Confirming in that window calls `Buy(false)`.

The key split is between gold purchases and store purchases. Tools, avatars, lives and gold-priced offers are paid from the player's gold, so they fill `currentUseItem` and go through `Buy`. Coin packs, and offers that `ShopManager.IsOfferByGold` says are not gold-priced, go to `IAPManager.Purchase` with the purchase id. I deliberately grant nothing for those here. Nothing has been paid at click time, so granting belongs in the store's success callback in the IAP manager, not in the UI handler.

In `Buy` I refresh the item cost first. For a special offer I take the price from `ShopManager.GetPriceInGold`, because the catalogue cost does not cover offers. An ad makes the cost zero. If the player's gold is below the cost I log and return without changing anything.

Otherwise each item type spends gold under its own transaction type and then grants the item:
- a tool adds one of the chosen tool;
- a life tops up by `5 - Lifes`;
- an avatar is marked bought.

Offers are different: I only call `ShopManager.GetOfferReward`, since the shop charges for the offer itself. Spending gold here as well would charge twice. Every successful path ends with `OnGoldUpdated` so the displays refresh.

A few edge cases need attention. `int.Parse` on the tool button's parameter throws if a button is misconfigured. A lives purchase when lives are already full would charge for zero lives, which probably needs a look at whether the button can even be shown then.

This depends on several other pieces being in place:
- The IAP manager must actually start a store purchase, remember which id is pending, and handle the success and failure events.
- `GetOfferReward` is called from `Buy` without a store purchase, so `CurrencyManager.PurchaseGold` has to tolerate a null purchase when the gold comes from a special offer.
- `ShopManager` has lookups that feed these paths: matching offer info by id, the currency price, and avatar ids in offer contents. These have to be correct.
- The shop window's bookmark index for the Offers and Gold pages has to match the page names the handler sends.

Tests should pin down the following:
- with too little gold, a buy leaves gold and inventory unchanged;
- a buy after an ad grants the item without spending gold;
- a tool buy subtracts exactly the catalogue cost and adds one tool;
- an avatar buy marks that avatar bought;
- a gold offer is charged once, through the shop only;
- tapping a coin pack grants no gold until the store reports success.